When the server sends maze info for a maze type that is already in today's maze dictionary, the current maze info is not switched to that type. It keeps pointing at whichever type was added last. The current maze info should always follow the type in the latest message, whether that type is new or already known. Otherwise the UI and logic show the wrong maze.

In the handler, the sid comes from msg.Value[0]. The code tries to get it from MazeModel.s_instance.m_TodayMazeInfoDic. On a miss, it builds a new MazeBaseInfo, sets m_CurrentMazeBaseInfo to it, and adds it to the dictionary. On a hit, it only updates the existing entry's config and reset count. m_CurrentMazeBaseInfo stays on whatever it held before, which is probably another type or a stale one. The comment even records this, but it is the cause of the bug, not the intended design.

My fix is to move the assignment out of the miss branch so it runs after the lookup in both cases. I will also rewrite the comment to match. Because _mazeInfo is non-null on both paths, nothing else needs to change. A test should send two messages for type A, with a message for type B between them. It should check that after the last message the current info is A's existing dictionary entry, not a new instance.